Scripting a table loses the state of its check constraints and disabled indexes. A check that is disabled or not trusted is written inline in CREATE TABLE, so the rebuilt table enforces it as trusted and enabled, unlike the source. Also, when indexes are left out of the script, a disabled nonclustered index still gets an ALTER INDEX … DISABLE line for an index that was never created. Scripts should recreate constraint and index state faithfully, without referring to objects they do not create.

In ObjectScripter the table body adds every entry in t.CheckConstraints as an inline check, whatever its state. An inline CHECK in CREATE TABLE is always created enabled and trusted, so IsDisabled and IsNotTrusted are lost. After the indexes, the code writes ALTER INDEX … DISABLE for every disabled index, but the CREATE INDEX statements for non-constraint indexes on disk tables are only written when includeIndexes is true. With includeIndexes false, the disable statement points at an index that does not exist, and the script fails.

I will keep only enabled, trusted checks inline. Disabled or not trusted ones go after the table through ScriptCheck, which I expect to emit ALTER TABLE … WITH NOCHECK ADD CONSTRAINT and, for a disabled check, a NOCHECK CONSTRAINT line. That still needs a look to confirm it handles both states. Adding them after the table is one way to keep the not-trusted state, since inline syntax has no NOCHECK form. For the disable statements I will limit them to indexes that were actually created: constraint indexes, which are always inline; all indexes when includeIndexes is true; and memory-optimized tables, where non-constraint indexes are inline. A test should build a table with a disabled check and a disabled nonclustered index, script it with includeIndexes false, and assert that the WITH NOCHECK ADD and NOCHECK CONSTRAINT lines are present and the index name is absent.